When a list is reloaded, whether by a reload action or on going back from a detail step, the selection jumps to whatever row now sits at the old index. If sorting or new records shift the rows, a different object ends up selected and its detail is shown. Reloading should keep the same object selected, including a freshly loaded copy of the same stored record. Only when that object is gone should it fall back to the old row position.

Today Load remembers only mPos as oldPos. After FillGrid it clamps that index into the new mBos range when SelectedBoAfterLoad is true. The selection therefore follows the position, not the object. After a reload the list usually holds new instances, and their order can change, as with a sorted preset list or a saved absence. So the clamped index can land on another record. I'll capture the selected object with GetPos(mPos) before loading. A helper then looks it up in the new mBos. A match is either Equals, or, for a StoreRecord that IsStored, an item of the same type with the same GetStoreOid. Reference equality alone would fail because reloaded records are new objects. Unsaved records have no meaningful oid, so I don't match on it for them. If nothing matches, I keep the old clamped index. The same two-line change goes into the overriding Load in the derived list state, which duplicates this logic.

The personnel workflow list currently calls SetmPos after base.Load whenever the list is not empty. That would override the new behaviour. It should only do so after a save, so I'll track that with a flag that is set in AfterSave and cleared in SetSelected. Tests should cover a sorted list that keeps the detail's record after ReloadAction, and a save, detail, next, back sequence that keeps the shown absence at the expected position.